Setting up the file-list grids fails: asking them to make their columns fill the grid width does not work and can stop the rest of the column setup from running. Both grids should come up with headers and Include checkboxes, and their columns should stretch to fill the available width.

Both grid setup blocks, the first one and the one for m_MemoryModulesUserControl.FileListDataGridView, clear the columns, make the grid editable, and then call AutoResizeColumns with DataGridViewAutoSizeColumnsMode.Fill. AutoResizeColumns is a one-shot resize based on cell content. As far as I know, the framework only accepts the content-based modes there and rejects None and Fill with an argument exception. If so, the header visibility and column creation that follow never run. Even if it did not throw, a one-off resize on a grid whose columns were just cleared would do nothing useful.

What I want is for the grid to keep filling its width from now on. That is the AutoSizeColumnsMode property, so I'll assign Fill to it in both places and leave the clearing, ReadOnly and header code as they are. Setting it before the columns are added is fine, because the property applies to columns added later. A test should set up both grids, confirm nothing throws, and check that AutoSizeColumnsMode is Fill and the Include column exists.